This code is full of redundant explicit casts, such as casting the window to Window when assigning a dialog owner, or casting both sides to object before a reference comparison. They add noise and hide intent. I want them gone across the codebase without changing behaviour.

In this file, the details window's Owner is assigned `(Window)this`. The cast adds nothing, because the enclosing class is probably itself a Window. In the row-edit-ending handler, `edited` and `_inputBeforeEditing` are both cast to object before the == check that picks `_inputBeforeEditingSignature` or null. Neither cast changes the result today. I am dropping them as part of the same cleanup that strips redundant casts from calls such as MessageBox.Show, ShowDialog and the LINQ helpers elsewhere.

The one real risk is the comparison. The comment says it must be a reference comparison. Removing the object casts keeps that only if ReplacementRule defines no operator == overload. I need to check that type before relying on it. If it does define one, I should use ReferenceEquals rather than the bare ==.

A test should confirm two things. Ending an edit on the same row records the saved signature. Ending an edit on a different, possibly value-equal, row yields null.